The order-entry database provider code does not agree on how it names databases when it asks the factory for an accessor. This file mixes DBN.PELRORIO and DBN.COMMON, other provider files use CommonDBN, CommonDB, CTS and RatesDBN, and the commit call here spells the rollback option differently from elsewhere. These lookups should all use the database-name identifiers the shared data layer now expects, so the provider builds and every method opens a connection against the intended database. Query text, parameters and results must not change.

Every data method in this file except the transactional one at the top does the same thing first: it asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed by a DBN member, then builds SQL or binds parameters on it. Most methods pass DBN.PELRORIO. The two holiday methods, one taking a day name and one a date, pass DBN.COMMON. The transactional method at the top opens its own accessor only when no connection is handed in, sets bCommit, and on success calls CommitTransaction with OnErrorAction.Rollback. Sibling provider files show the same drift from the other side, using CommonDBN, CommonDB, CTS, RatesDBN and DCDDBN.

The cause is naming rather than logic. The shared layer is probably settling on one set of DBN names, such as CommonDBName and RatesDBName, and the older aliases no longer line up with it. The rollback option is probably spelled RollBack in the enum, so the current spelling fails in the same way. I will use DBN.CommonDBName for every accessor in this file and OnErrorAction.RollBack in the commit call. The code already points at the common database in practice. The SELECTs on Counterparty_master, TokenInstance and Workflow_Buttons, and the lock queries in the sibling file, qualify their tables with PELRORIO_DBN.Instance().CommonDBName, so the new accessor key matches what the SQL already assumes.

I could map each old alias to its own replacement one by one. For this file, though, the queries all target the common database, so one name is clearer. I also don't want to add an alias that keeps DBN.PELRORIO or COMMON working. That would keep two names for the same thing, which is the drift I'm removing. In the other files I will follow the same rule: rates lookups move to RatesDBName, and the factory local is typed as IFinIQDBFactory instead of the concrete class. I will also drop using directives for namespaces those files no longer need, after checking that nothing in them still depends on those namespaces.

Changing the accessor key can change the default database a connection opens in. Any object named without a database prefix then resolves there. I need to check the stored procedures called through oConn, such as the holiday ones and the one bound with @RefID and @Type, and the unqualified table in the filled-amount query. All of them must still exist in the database CommonDBName refers to. If DBN.PELRORIO used to reach a different catalog, any unprefixed reference there would break quietly at runtime rather than at build time. The transactional path also matters. When a caller passes in a connection, bCommit stays false and nothing here commits, and that has to stay the case.

Everything else stays as it is: SQL text, the WNLC hints on reads, the WRLC hint on the update, parameter names and types, the filled-amount formatting, the comma-list quoting for holidays, and the date reformatting to dd-MMM-yyyy. The comments in the file describe those behaviours, and the rename should leave them true. Other provider files not yet touched will probably need the same pass, and I should search the project for the remaining old DBN members.

Tests should first confirm the provider compiles against the current DBN and OnErrorAction members. Beyond that, each method should reach the common database. The counterparty, token-instance and workflow-button reads should return rows. The filled-amount query should still give "1500.00" for 1500 and "" for zero. The holiday lookups should still accept "USD,EUR" and a parseable date. The self-managed transaction should commit when bCommit is true.